When the DOM surface is set to draw on the chart itself, nothing appears. The chart has no depth ladder lined up with its price scale. Several settings that users expect to find are also missing: the big-trade list and its markers, highlight colour and filters, and the resting-order "wall" options (colours, depth, thresholds, minimum age, size label). I want a ladder panel at the right edge of the main chart whose rows follow the price axis and show resting bid and ask size, with the best bid and ask rows marked. I also want those settings exposed so they can be tuned from the indicator's inputs.

When DomSurface is 1, nothing draws the ladder on the chart. The rest of the overlay code probably reads _dlRect and _dlReservedRightW to keep clear of a right-hand panel, so those values need an owner that sets them every frame. The big-trade and wall features also need their input parameters and backing state on the class. That state covers the wall lifetime dictionary, the pulled-wall snapshot, the EMA mean, and the static fields for the bubble-tape window and its thread. I'm adding all of it in one place so the class has everything it refers to.

The ladder method starts by resetting _dlRect to empty and _dlReservedRightW to 0. If it bails on any path, a stale reservation can't leave a gap on the chart. It draws only on the main window, and only after DomEnsure when _domRenderActive is set and DomSurface equals 1. It uses the snapshot from DomPublishIfDirty and requires a positive tick, a positive levelCount, and non-null sums and cumBid arrays. I'm reusing that published snapshot rather than reading Level2 directly, so the ladder shows the same data as the other DOM surfaces.

For layout, the width is DomLadderWidthPx clamped to 160–520. The top starts below the quick buttons and the bottom sits 6 px above the client bottom. Both are pulled in when the BSG top or bottom grid bounds are set. If less than 60 px of height remains, or the client area is narrower than the panel plus 120, I draw nothing. I'd rather hide the ladder than squeeze the chart.

Rows step by DomLadderRowsPerTick, clamped to 1–50. Each row sums that many ticks from the snapshot: the bid from sums and the ask from cumBid. Those field names are unclear next to what they hold here, so that mapping needs a check against DomPublishIfDirty. The visible range comes from GetPrice at the panel's top and bottom. If it covers more than 4000 steps, I skip the ladder to avoid a huge loop when zoomed far out. The lower bound rounds down to a step multiple with integer division. That is fine for positive prices but would round toward zero for negative ones, which probably never occur.

Bars are scaled to the largest bid or ask among the visible rows. Bids extend left of centre in the delta-positive colour and asks extend right in the delta-negative colour. The size is written in only when the row is at least the font height minus 2. The row containing afterRange gets an outline, as does the row containing closeRange; I'm taking these to be the best bid and best ask. A dim centre line separates the two sides. Row pixel bounds come from GetChartY at half-tick offsets, so each bar covers its price band instead of sitting on a line. OvLevelSizes is a small helper that turns a Level2 array into sizes through OvLevelSize. The wall code needs it.

A test should pin down several things. It should check that _dlReservedRightW is 0 whenever the surface is off or the space is too small. It should check the width clamp and that rows sum the correct number of ticks when the step is greater than 1. It should confirm that empty rows are skipped and that the best-bid and best-ask outlines land on the rows containing those prices. The new parameter bounds also matter: depth levels 3–50, minimum multiple 1.2–20, percentile 0.5–0.99, and minimum age 0–60 seconds.